When a reflash of the engine (EngineM3D) or gauge ECU is aborted, or when it finishes through the completion path, the EPS module stays silent on the bus. Power steering diagnostics and normal operation then misbehave until the tool is restarted. After any engine or gauge reflash ends, whether by abort or by completion, EPS broadcasting should resume automatically.

The abort handler calls AbortFlash on _selectedECU.Reflash, unsubscribes from its Error and Progress events, and then resets the UI. The completion path near line 923 also unsubscribes and then dispatches UI work. Neither path does anything to the other ECUs. EPS broadcasting is probably suspended somewhere before an engine or gauge flash so it does not flood the bus while the flash runs. Nothing here turns it back on, so EPS stays quiet once the flash ends.

In both places, right after the event unsubscription, I'll check whether _selectedECU.ECUDBIdentifier is EngineM3D or Gauge. If it is, I'll lock App.TheTool.ECUs, go through the collection, skip null entries, and call StartBroadcast on any ECU whose identifier is EPS. Locking the collection guards against other threads that also lock it changing it while I loop. I keep the check by ECU type instead of restarting every time, because only those two flashes presumably stop EPS. I still need to confirm where the suspension happens and whether StartBroadcast can be called more than once safely. A test should confirm that aborting or completing an EngineM3D or Gauge flash calls StartBroadcast on EPS, and that flashing any other ECU type does not.